In the sales summary, the administrator can save a named layout for the full sales report, but cannot reset it. The reset button is never shown for that view, and nothing restores the default layout that ships in the image folder. F8 should apply that default, keep it as the named report's layout, and show the reset button exactly where saving is offered.

Today the load routine shows cmbReportName and btnSave only when cmbFilter.SelectedIndex is 1 and passAdmin is true. Every other load hides them again, and cmbFilter_SelectedIndexChanged hides btnSave straight away. btnRestore is not part of any of that, so a reset option for the full sales view cannot show up. I will tie btnRestore.Visible to the same three places as btnSave, rather than give it its own rule, so the two buttons can never disagree.

The F8 path in frmSalesSummary_KeyDown should mirror what the price book does. It loads the default layout from the counter's image folder onto gvSalesSummary and then writes it back under the named report's file. Whether the handler already does this for the sales summary still needs a look.

The existing test checks the report name, the saved message and only that SalesSummaryFull.xml exists, and that proves little. I will hide the Invoice column and save, then check that the XML records Invoice as Visible="false". Then I raise F8 and check two things: the column is visible again, and the file now says Visible="true". That confirms the reset both reaches the grid and is saved. The test name will change to mention the reset. The file is still deleted afterwards.